Starting read-aloud builds the reading window's controls on whatever thread calls Start, and only showing the window is moved onto the UI thread. When Start comes from a background thread, the form and its controls, including its timer, are made off the UI thread, which WinForms does not support and which can cause odd or broken behaviour. The window should be created entirely on the UI thread. Start should still report "already running" straight away, a Stop issued before the window appears should still cancel it, and a quick Stop-then-Start should never produce two windows.

Right now Start takes the lock, refuses with AlreadyRunning if `_window` is set, and otherwise calls the `ReadAloudWindow` constructor right there on the caller's thread. It stores the window and then queues `window.Open` through `OnUiThread`. IsActive just checks `_window`. Stop clears `_window`, sets the window's public `Stopped` field, stops playback and queues `Close`. `Open` looks at `Stopped` and disposes the window instead of showing it. So the only thing that really runs on the UI thread is showing the window. The constructor, which builds every control and the `Windows.Forms.Timer`, runs on whatever thread Start happens to be called from.

Building the window inside the UI callback is the fix. The catch is that the window then no longer exists as soon as Start returns, so it can't be what tells me whether read-aloud is running. I'll keep a separate `_active` flag under `Gate`. Start sets it right away, IsActive reports it, and AlreadyRunning is decided on it, so callers see the same answers they see now. `_window` goes back to meaning just "the window, once it exists".

Once the window is built late, the `Stopped` field isn't needed. The UI callback checks `_active` under the lock before it constructs anything, so if Stop came first, no window gets made at all. I'll remove `Stopped` and the early-dispose branch in `Open`. That also gets rid of an unsynchronised field that was written from one thread and read on another.

A flag alone isn't enough. Say Start, Stop and Start happen before the UI thread processes anything. The first queued callback would find `_active` true again, because of the second Start, and build a window, and then the second callback would build another one. So each Start also bumps `_startCount` and captures its own number. A callback only builds the window if `_active` is still true and its number is still the latest. A stale callback just returns.

Stop now clears `_active` along with `_window`, and it calls `TextToSpeechPlaybackService.Stop()` every time, because the window may not exist yet when Stop arrives. It only queues `Close` if there is a window. `OnFormClosed` already clears `_window` when it is `Me`. In that same branch it also has to clear `_active`, or a user closing the window would leave read-aloud stuck as active. Keeping the `_window Is Me` guard means an old window that closes late can't wipe out a newer session. The constructor will now run while `Gate` is held. That's fine as long as nothing in it takes `Gate` again, and I should check that. I should also check whether any callers read `Stopped`.

Tests should cover these cases. IsActive is true right after Start, before the UI thread has run. A Stop before the UI callback runs means no window is created, IsActive goes false, and the next Start succeeds. Start, Stop, Start in a row gives exactly one window. Closing the window makes IsActive false. A second Start while one is pending or open returns AlreadyRunning. Finally, the window should be created on the UI thread even when Start is called from a worker thread.